CustomerDAL.cs is still listed among the Distribution DALs whose stored procedures are not written yet. That is no longer true, so the exemption now hides real mismatches between the DAL and its procedures. CustomerDAL.cs should be checked like any other DAL.

This test in BELTATRO.Tests keeps a list of known exceptions. Some entries are DAL files, others are procedure names. Each has a comment saying why it is excused: a placeholder call, a parameter bound under the wrong name, for the group under "006 (part 2, issue 16)", procedures that do not exist yet, or DALs still to be written. CustomerDAL.cs is in that group. Now that the customer procedures are written, keeping it there would let drift between CustomerDAL and those procedures go unnoticed.

The fix is to remove CustomerDAL.cs from the list and leave ExtraAttributeDAL.cs, InventTransDAL.cs, InventoryDAL.cs and the other entries as they are. I'm not adding a new exemption for a narrower case, because the point is to have CustomerDAL checked fully. I still need to confirm that every procedure and parameter name CustomerDAL uses matches what the procedures declare. After the change, the test should pass with CustomerDAL.cs included and should fail if any customer procedure or parameter name drifts.